The board cell code, along with its sibling board classes and the map editor, carries a lot of small noise. There are one-use locals that only hold a value for the next line, and explicit float casts on integers that feed vector division or float multiplication. These make simple animation and UI setup harder to read than it needs to be. Please tidy this up so the code reads more directly. Do not change any behaviour: drop distances, frame counts, scale and move steps, and the score label text must all come out exactly as they do now.

In BoardCell, AddLineBombDir stores ConstantObj.Instance.m_pfDirPrefab in a local before passing it to NGUITools.AddChild. The default-score branch keeps the UILabel in a local named s only to set its text once. In the drop routine, iBoundFrame is worked out as (int)((float)_iDrops * fV) + 1, with fV already a float, and vMove is then divided by (float)iBoundFrame. The scale routine also divides vMove by (float)_iFrame. None of these casts or temporaries does any work.

The casts are redundant because C# widens int to float on its own. _iDrops * fV is already a float multiply. Dividing a Vector3 by an int uses Unity's Vector3 / float operator after an implicit conversion. So the arithmetic is the same, and the (int) truncation plus the 6 - iBoundFrame hide step stay exactly as they are. Inlining the locals is just as safe: each is read only once, on the next line. I'm keeping the explicit (int) in the iBoundFrame calculation, because that one truncates and matters.

I'm applying the same cleanup across the related classes for consistency. That covers the Move and Scale steps in BoardCellDir, the drop and rotate steps in BoardTile, the -60 * rot rotation in BoardCommon, and the single-use locals in MapEditorPanel. Two literals also get named bounds: the neighbour loop bound becomes BoardNeighborNames.BNN_MAX, and 81 becomes BoardCommon.m_BoardSize. I still need to confirm that BNN_MAX equals 6 and m_BoardSize equals 81, or those two edits change behaviour. A check worth having is that a cell dropped a few rows ends at the same position after the same number of frames as before, and that the score label shows the same text.